The synergic line editor test does not check that "Save as..." keeps a two-point line as it is. Once such a line is saved under a new name, nothing confirms that the file holds only its two points and no extra point data. This should be checked so that saving two-point lines cannot quietly corrupt them.

The editor test already loads a two-point pulse line. It checks the graph's X values (5 and 12), the material, gas and wire choices, and the "Mild steel" label. Earlier in the same test it works with the Save As dialog, a parsed `file` document and the expected bytes `point97`. Between those checks and the part that opens a file that is not a synergic line file, it never writes the two-point line back out, so the save path for that case is not tested. The line probably comes from a file like the older two-point case, where Data98 exists but should not be written.

I'll reuse what the test already has: click "Save as...", take the `GTPUSaveFileDialog`, set the file name to HOME:/HOME/pulse2.syl, and confirm. Then I'll load the file from disk and read `/SynergicLines/SynergicLineData`. The test should show that Data97 decodes from Base64 to exactly `point97` and that there is no Data98 element. While I'm in the file, I'll also delete the stray summary comment above `Graph`, because it describes a message box helper and not what `Graph` does.